The cut-start-and-end, audio-splitter and edit-files jobs have no project type of their own. They need to reuse the video-to-music project's output settings and rendering, but each needs its own ID. The cut jobs also need their own worker, per-piece data and extra stored settings. Today the video-to-music project cannot be specialised that way, so these jobs cannot be built on it cleanly.

Video2MusicProject already holds what the new jobs share: Codec, TrackXml, the selected output folder, and Load/Store of those settings under a baseID. Its ID, CleanUp, CreateWorker, Load and Store are plain non-virtual members. A derived class could only hide them with `new`, and calls made through the project interface would still reach the base versions. Making these five members virtual lets CutRoomProject and EditTracksProject override them. EditTracksProject then returns its own ID and keeps the inherited worker. CutRoomProject returns a CutRoomWorker, disposes its cloned SourceUri in CleanUp, and adds its auto-cut values in Load and Store. I prefer this over copying the class or pulling out a new base, because the existing behaviour stays exactly as it is for "video2music".

Each Load, Store and CleanUp override must call base first. That way Filename is still reset on load, and the folder is still written as an empty string when unset. CleanUp must stay safe to call twice. A test should check that each subclass reports its own ID and creates the right worker. It should also check that Store followed by Load round-trips both the inherited folder and the extra settings.